When the server syncs game config, some settings are applied according to the wrong presence flag. The soul star copy scene team battle and 10-battle open states follow whether the awaken mat copy team fields arrived, not their own. The recall-friend lapsed value follows a different field's presence. As a result, these settings can be overwritten with defaults or left stale. Each setting should update only when its own field is present in the packet.

In the GC_SYNC_GAMECONFIG_Handler sync, every setting is copied under a guard on its packet's has_ flag. Three guards are mismatched. m_bIsSoulStarCopySceneTeamBattleOpen is gated on has_OpenAwakenMatCopyTeamBattle, and m_bIsSoulStarCopySceneTeam10BattleOpen is gated on has_OpenAwakenMatCopyTeam10Battle. These are the same flags that guard the awaken-mat assignments just above them. m_nReCallFriendLapsed is gated on has_ReCallLapsedDay. So when the server sends the soul star fields without the awaken-mat ones, the soul star values are dropped. When it sends the awaken-mat fields alone, the soul star config picks up whatever the unset soul star fields read back as. The recall-friend value has the same problem, tied to ReCallLapsedDay's presence. This looks like a copy-paste slip.

The fix is to gate each assignment on its own field's has_ flag: has_IsSoulStarCopySceneTeamBattleOpen, has_IsSoulStarCopySceneTeam10BattleOpen and has_ReCallFriendLapsed. I still need to confirm these accessors exist on the packet type. I also need to check whether a separate ReCallLapsedDay assignment exists elsewhere in the handler. If it doesn't, that field may need its own handling.

A test should send a packet with only the soul star fields set and check that they apply. It should then send only the awaken-mat fields and check that the soul star config is untouched. The recall-friend lapsed value needs the same check against ReCallLapsedDay.